Several UI scripts set a single component of a colour or position through clumsy throwaway locals. There are numbered temporaries such as temp, temp1, temp3 and _0.._28, pointless "opaco"/"posicion" holder variables, chained assignments like `float tempp = temp1.a = opaco;` whose results are never used, and an empty-string concatenation. The logic is simple, but it is hard to read and review, and it invites mistakes when someone edits it. I want these spots rewritten into plain, readable code with meaningful names and the same runtime behaviour, so the inventory/use-item script and its sibling UI scripts are easier to maintain.

In this script, Lanzar copies Inv.transform.localPosition into `temp`, writes its y from an int `posicion` of 1, and assigns it back. Update sets the alpha of the GUITexture and the child GUIText to 1 when Control.elegido is non-null and to 0.2 otherwise. Each of those goes through an `opaco`/`opaco1` holder and a chained assignment into an unused float (`tempp`, `tempp1`). The empty "USAR" branch sets Descripccion's text to `"" + ""`. None of these intermediates changes the result. They are noise, and in the else branch they even carry stray blank lines.

Colour and Vector3 are structs, so I still need the copy, modify, assign-back pattern. A Unity property getter returns a copy, and writing `.a` or `.y` directly on it won't compile. So I keep that three-step shape and just give the copy a real name: `cerrado` for the closed inventory position, and `colorBoton`/`colorTexto` for the button texture and its label. The literal goes straight into the field. Writing 1 or 0.2f into a float field is the same value the int or float holder produced, so the behaviour is unchanged. `"" + ""` becomes `""`. I won't merge the two colour updates into a helper. Keeping each inline keeps the change mechanical and easy to verify. The same cleanup is happening in the fade, message, and sensitivity-slider scripts. There, `color.a += Time.deltaTime * velocidad` replaces the separately computed float, which is equivalent.

Edge cases are few. The PlayerPrefs key checks ("PAUSA", "Ingles", "USAR"), the SetActive calls, and the branch conditions stay exactly as they are. I only need to make sure the renamed locals don't collide within each if/else scope. They are block-scoped, so reusing `colorBoton` in both branches is fine. A test should pin down the observable results: after Lanzar, Inv's local y is 1 and Ico is active. In Update, both alphas are 1 with a selection and 0.2 without, and with an empty USAR and Menu true the description text is empty and BotonUsar is inactive.